Each test class declares its own private copy of the same small helper that finds a test data file next to the test source. That duplication invites the copies to drift apart. Test classes should locate their data files through one shared helper, with test behaviour unchanged.

Right now `AcquisitionBaseTests`, `FeatureSelectionTests`, `SensorDatabaseTests`, `CanDbTests` and `ASAP2ImporterTests` each declare a `DataFile(name, [CallerFilePath] here)` that combines the directory of the calling source file with the file name. Each of those files imports `System.Runtime.CompilerServices` only for that helper. `CanDbTests` already calls `TestWorkspace.Open()`, so `TestWorkspace` is the natural shared home. I'll give it a `DataFile` and reference `CALVETIX.Tests.Shared` where it isn't already in scope.

The important detail is that `[CallerFilePath]` is filled in at the call site. The shared version must keep that optional parameter rather than resolve a path itself. That way `FlexRay.xml`, `Vehicle.dbc`, `Engine.a2l` and the rest still resolve next to the test that asks for them, not next to the shared helper's own source.

`CanDbTests.DataFile` and `ASAP2ImporterTests.DataFile` were `internal`, so I need to find other callers, such as the dialog path that calls `CanDbTests.DataFile("Vehicle.dbc")`, and switch them too. Other test files probably have the same copy and need the same treatment. The existing tests are the check: they must still find their data files.